On a machine without a playback sound card, the main menu never shows the "no sound card" panel, so the player gets no warning that audio is missing. The menu should show that panel exactly when no playback device exists and keep it hidden otherwise. A test should guard this.

Today the sound card check reports its result to mMainMenu through NotCard, which only stores the flag in NoCard and never calls ShowNoSoundCardPanel. So the panel depends on whether anything later reads the flag. The host also adds SoundCardTest to the menu object before mMainMenu is put there, so the test probably runs or reports before the menu exists to receive it. I will have NotCard call ShowNoSoundCardPanel directly and add SoundCardTest after Put<mMainMenu>. That is simpler than having the menu poll the flag each frame.

The main menu test should check both cases. It decides whether a playback card exists the way Linux lists one: a card* directory under /proc/asound that has a pcm*p entry. If /proc/asound is missing, it counts as no card. It then asserts that Main_menu/NoCardPanel is active exactly when no card is found, and this needs System.Linq.